The constant that closes a WiX File element without a shortcut is named as if it were unused, yet the no-shortcut insertion path actively uses it. The name should say what the string does, so readers are not misled into deleting or ignoring it.

Right now the generator builds a File element from a format string whose {2} slot is filled either by the shortcut block, xmlShortcutTag, or by a self-closing " />\r\n" string held in xmlUnusedTag. That second constant is passed into string.Format when the File markup is inserted with vsInsertFlagsContainNewText. It is very much used, and the comment already says it closes the element when no shortcut is wanted. "Unused" reads like dead code and sits awkwardly beside xmlShortcutTag. Calling it xmlNoShortcutTag makes the two alternatives for the same slot read as a pair.

This is a pure rename. The string value, the comments and the format call all stay the same. Since it is a local const, the only other place to update is its one use in the Format arguments. The project still needs to build afterwards. No behavioural test is needed, although output from the no-shortcut path should still end in " />\r\n".